The private SystemInfo class in Window_SystemMessage has a misspelled field: the GameObject that holds each pooled message entry is named "Onwer" instead of "Owner". The typo appears every time the window activates, hides or recycles a message entry, which makes the code harder to read and search. It also invites the misspelling to spread if someone copies the pattern. The field should be spelled correctly everywhere in the class, and the message display, fade and pooling behaviour should stay exactly as it is.

SystemInfo keeps a GameObject reference, a Text, a Timer and a LocalizeKey for each on-screen system message. Window_SystemMessage uses that GameObject in several places. It deactivates it when entries go back to stockSystemInfos on close and clear. It deactivates it when a duplicate message text is found. It assigns it when a new entry is instantiated from systemItem under messages, and it activates it for every entry shown, whether new or reused. It deactivates it again in the update loop once Timer reaches zero. Every one of these places uses the misspelled name "Onwer". Nothing is broken functionally; the problem is only the name.

I plan a plain rename of the field to Owner and every reference to it in this class. SystemInfo is a private nested class, so the field probably cannot be reached from other files. That means I do not need to keep the old name alive through an alias or property. I should still search the project for "Onwer" in case something reaches it by reflection or string lookup, though that seems unlikely. Unity serialization should not matter here either, since SystemInfo objects are created in code with new and are not serialized fields on the component, but that is worth a quick confirmation. No logic changes: the 7-second Timer, the starting colour, and the pooling order between systemInfos and stockSystemInfos all stay as they are.

No new test is needed for the behaviour. A sanity check should confirm that the class compiles and that messages still appear, expire and get reused from the pool. It should also confirm that sending a duplicate message still hides the earlier entry.